In GetCursorPositionViaNetOffice, the local that holds the result of CountOccurrencesBefore is named as if it were a count of word characters before the sentence. It actually holds how many earlier copies of the sentence text appear before fullTextIndex. The misleading name makes the duplicate-sentence disambiguation loop hard to follow. It should be renamed to match what it holds, with no change in behaviour.

Right now GetCursorPositionViaNetOffice calls CountOccurrencesBefore(_fullText, sentenceText, fullTextIndex) and stores the result in wordCharsBeforeSentence. The value is then used three ways: it is logged as "occurrenceIndex", it bounds the loop `occ <= ...` that walks successive IndexOf matches, and it is the target in `occ == ...` that picks which match supplies localStart and localEnd. Every one of these uses treats the value as an occurrence ordinal. None treats it as a character count. The comment above the call says the same thing ("counting earlier occurrences"), so the name is simply wrong. A reader could easily conclude the loop is mixing units and "fix" it into a bug.

I'm renaming the variable to occurrencesBeforeSentence at the declaration, the log argument and both loop conditions. The log format string already says occurrenceIndex, so it stays as it is. This is a pure rename and control flow is untouched, including the fallback to ToFullTextSpace when a match is missing. No new test is needed. Any existing tests covering duplicate sentences should still pass unchanged.